Civilians fleeing a shooter fail to find exits reliably. Exits they should be able to see are often not recognised. When no exit is visible at all, the flee behaviour errors out. Agents should head for the nearest exit they can see, and otherwise keep their course without crashing.

Right now the exit coroutine takes whatever `FindClosestexit()` returns and reads `Exit.transform.position` straight away. `FindClosestexit()` only accepts an exit when `Object_Detection_tag` reports it as visible. If none is, `Exit` is probably left null, and the coroutine throws. When `Exit` is null I'll reset `isRunning` to false and `yield break`. That leaves the agent on its current course. It also lets the state loop see the action as finished and start it again later, instead of staying stuck marked as running.

The detection call has a likely second bug. It passes the exit's world position, but `Object_Detection_tag` takes the agent's transform, so it probably wants a direction from the agent. Passing `n.transform.position - position` matches how `diff` is already computed.

A test should check two things. An agent with no exit in view must not throw and must clear `isRunning`. A visible exit away from the origin must be picked as the closest.